On a battle royal party stage, a player who falls off the table is not given a finishing place, and the stage does not end when only one player remains. Dropped players should take the lowest free place, and the last player standing should win the stage.

Today, touching the goal check plays the death sound and moves the eraser into its drop state, and nothing more. On a battle royal stage that leaves the player ranks unset, and IsGameClear probably never turns true, because nothing decides who survived. I will handle this right where the drop happens in Challenge_Player. Finding the last -1 in GetPlayerRank gives the lowest free place, so the first player knocked off takes the bottom place and the next one takes the place above it. I only do this when the party stage's clear type is BATTLE_ROYAL and the game is not already clear, so that a late drop cannot overwrite a finished result.

After placing a player, if a free place remains above index 0, I return. Otherwise I give place 0 to every player whose IsPlayerDrop is false and set the game clear. I also need to check that IsPlayerDrop already counts the eraser that has just dropped. The test uses three players. After player 2 drops, the ranks should read -1, -1, 2 and the stage should not be clear. A turn where player 1 misses should change nothing. After player 1 drops, the stage should be clear with ranks 0, 1, 2.